The export visitors are full of casts that do nothing: parameters already typed as insert or delete operations get cast up to their base type, nulls get cast to Row, and values get cast to their own types. This noise makes the output code harder to read and review. Remove the redundant casts across the export classes, with no change to what gets exported or in what order.

In the insert and delete OutputOperation overrides, the code casts the operation to InsertDeleteRowOperation before reading RowCount, and again before iterating its rows. The parameters are already typed as the specific insert or delete operation. Since those casts go up to the base type, the compiler resolves both RowCount and the enumeration without them, so the casts only add clutter. The insert override also passes `(Row) null` for the row arguments of OutputOperationHeader. The delete override already passes plain null, which shows the overload resolves without the cast. I will drop these casts so both overrides read the same way. Behaviour stays identical: the zero-row path still writes one header with ordinal 1 and the no-rows error, and each row still gets a header with a running ordinal.

The same cleanup applies in the sibling exporters. FormatToRaw is called with operation.Lsn cast to object or to Lsn, an int collation id is cast to int, and charsDecoded is cast to int before ConvertBytesToHexString. One risk needs checking: if FormatToRaw has several overloads, removing the object cast could change which one is picked. That needs a look at its signatures, and the existing export output tests should show the same text for LSN columns and for empty and populated insert and delete operations.